The tutorial test only checks that the first tutorial step enters the Battle scene after player creation. It never checks what that battle actually contains. I want the test to also confirm that the tutorial's quest starts the scripted first battle: one player holding the model cards the script places and draws. Otherwise a wrong quest or card setup would go unnoticed.

Right now the test stops after asserting GameProgress.PlayerMakingDone, TutorialProgress.Tutorial001 and an entry scene of "Battle". Nothing checks that the quest the TutorialManager hands out yields the battle the tutorial script expects. I can get the quest id from EngineSingleton<TutorialManager>.Instance.GetQuestId() and pass it through WebApi.BattleComStartTask.CreateBattleSettings, the path that builds BattleSettings for a quest. That tests the actual setup code rather than rebuilding the expected settings by hand. I pass null for the second argument, and I should confirm that this is acceptable in that method.

The assertions need to pin down three things. TutorialId must be 1. There must be exactly one player, which Single() enforces by throwing on any other count. That player's card ids must be 1104, 1105, 1101, 1102 in that order, compared via Select on Id. Order matters because the script places and draws specific cards. The comparison needs System.Linq, so I add that using. No other file has to change.